An NY6 build decides whether to go on to code generation by comparing the parse result with NONE. A clean parse reports OK, so builds that should succeed stop early. Earlier build messages can also be lost. Successful parses should reach code generation, and all messages should be kept.

Right now the builder copies the parser's message list by assigning `pres.Msgs` to `result.Msgs`. That replaces the whole collection on the result, so any messages already held there are thrown away. It then ends the build whenever `pres.Result != CompileResultCode.NONE`. Success is reported as `OK`, which the kernel-extraction code elsewhere also tests for. Under the current check, a clean parse counts as a failure and code generation never runs. I want to test for "not OK", which means a parse that reports `NONE` now also stops the build. I also want to append the parser's messages with `AddRange`, so the result collects messages instead of swapping lists. This matches how the `NY6BuildingResult(ParsingResult)` constructor copies messages.

RAM and serial flash usage are attached before this check, so they still appear on the result whether or not the parse failed.

A test should cover three things. A clean source goes on to code generation and carries the parser's messages. A source with parse errors stops, and `result.Result` equals the parser's code. Messages that were already on the result survive alongside the parser's.